The plan export collection carries its own private filter class whose only job is to match one column, PlanExportBez, against a name. Loading exports by name should keep working exactly as it does, without a one-off filter type.

Today the name constructor of ts_DataPlanExport_C passes a private sealed NameFilter to the base collection. NameFilter stores the name and, in Apply, calls query.Equal("PlanExportBez", name). It is a whole class for a single equality on a fixed column. A generic ColumnFilter takes a column name and an array of values, so I pass it "PlanExportBez" with a one-element array and delete NameFilter. The other collections still define their own private filters, some of which add ordering or extra conditions. I am only simplifying this one, where the filter is a plain match on one column.

I still need to check how ColumnFilter turns one value into a query. A single-value IN is the same as equality. A null name, though, might be handled differently from what query.Equal did. A test should show that loading by name returns exactly the exports whose PlanExportBez matches, an empty collection when nothing matches, and that the id constructor is unaffected.